The championship home test assumes a car manager already exists and waits on CarManager.IsReady(). In the booted test game, nothing may have created one, so the check can fail or misbehave. The test should set up the car manager the way the front end provides it, then wait for its loads.

Right now the test calls CarManager.IsReady() inside BootedGame.RunUntil with a limit of 300, and its comment says this mirrors how CoreRunner waits. But the front end scene holds the car manager without a CoreRunner, so the test game may have no car manager instance at all. In that case polling IsReady either fails or runs against an object that was never set up. I would rather not build a full CoreRunner or create the manager by hand. Loading the "TestCarManager" scene additively, and only when CarManager.isInstantiated is false, gives the car manager that the front end scene holds and keeps the current scenes intact.

A scene load finishes asynchronously, so the wait condition must check isInstantiated before IsReady, and the existing 300 limit stays. The guard avoids loading a second manager when an earlier test already created one. The test should pin down that the car manager exists and is ready before the game mode and league are read.

The loading indicator's EndLoad also changes so that it always starts the fade_out coroutine, and it drops the activeInHierarchy guard. That needs a look alongside the extra scene load, because StartCoroutine on an inactive object probably throws.